When documents are bundled into the zip archive, a document that fails to be added is silently dropped, and its staged file is still deleted, so its content is lost. The command should instead fail and leave that staged file in place, so no data disappears.

The loop over _downloadedWDocs calls CreateArchiveEntry for each document and then unconditionally calls FileUtil.DeleteFile on doc.FilePath. CreateArchiveEntry probably catches its own errors and returns null when an entry cannot be written. The caller ignores that return value, so a failed entry still leads to the staged file being deleted. The archive ends up missing the document, and the only copy is gone. I could log and skip the document, but that still produces an incomplete archive that looks like it succeeded. Throwing keeps the file and makes the failure visible.

I'll check the return value. On null I throw an InvalidOperationException naming doc.ID and ZipFileName before the delete runs. Files for documents already written earlier in the loop are deleted, which fits, since their content is in the archive. Files for later documents are never reached and stay staged. I still need to look at how the enclosing command handles the exception and the half-written zip. A test should make CreateArchiveEntry return null for one document and assert that the exception is thrown and that document's file still exists.